In the built pause menu, the options widgets (speed slider, skip-cutscenes toggle, character-voice toggle, fullscreen toggle, music, sound and camera-speed sliders, free-camera toggle) don't call their InterfaceManager handlers when their values change. Moving a control does nothing, so tests have to call each handler by hand. Changing a control should take effect and save, just as it does in the game.

Right now the pause-menu builder creates and assigns the sliders and toggles on InterfaceManager (speedSlider, skipToggle, charVoicesToggle, fscToggle, musicSlider, soundSlider, camSpeedSlider, freeTiggle), but nothing connects them to OnSpeedSlider, OnSkipCutscenes and the rest. A test that sets a value has to follow it with "call InterfaceManager OnMusicVolume musicSlider". I'll register each widget's change callback with SceneKit.OnChange, naming the handler by string the same way the "call" steps do. The main menu fscToggle, softCurs and volume sliders, the workshop toggles and gm.nameInput need the same wiring. charVoicesToggle is kept as a GameObject, so it needs GetComponent<UIToggle>() first. freeTiggle gets wired under the field name as it is spelled.

I'll register the handlers after every widget exists and before the sub-panels 1 and 2 are hidden. The map test should drive "set speedSlider 0.5", "set skipToggle true", "set musicSlider 0.1" and "set fscToggle false". It should check gameSpeed 2, skipCutscenes, the -20 dB music level and the saved fullScreen value of 0.